When an operation type is added to TimeView from this integration facade, the check-and-add service call should use the stricter handling that this caller needs. Otherwise a missing or mismatched type may not be reported as expected. Errors should still appear in the report HTML.

AddOperationType currently calls OperationTypeDataFacadeTimeView.AddOperationTypeWithCheck with the Guid and with the same name passed twice. If the result is BureauIntegrationResultEnum.Error, it writes an "Error while adding" message into reportHtml. Nearby code is being reworked alongside this. The CheckAndLogError argument that controls "no entity found" handling is now named noEntityFoundIsAlsoError, and TimeViewTaskType.TypeId is read directly rather than through a nullable's Value. AddOperationTypeWithCheck is probably getting an extra boolean parameter for how its check step treats that case, and this call site has to supply it.

I pass true explicitly instead of relying on any default, so the intent at this caller is visible. The name-twice convention and the Error branch stay as they are. Other callers of AddOperationTypeWithCheck still need a look to decide their own value. A test should check that a failed add still returns the error path and that its message appears in the report HTML.